Each chart's Y-range code finds the fallback extremes for empty Max/Min-style lists in its own way, and this one computes the Avg-list max and min more than once. The fallback should be taken from the same already-computed Avg extremes in every chart. Behaviour must stay the same.

Right now the line computes MaxInfoU and MaxInfoI with DefaultIfEmpty(listCommWave.Max()) and only then sets MaxInfoCommon to listCommWave.Max(). The same goes for the Min side. So listCommWave gets scanned three times for each extreme. The values come out right, but the order hides the fact that the common extreme is the base the other two fall back to. The other charts are moving to one pattern: compute the Avg extreme first, then feed it to DefaultIfEmpty for the optional lists. This file should match them. I'll put MaxInfoCommon first in each declaration so MaxInfoU and MaxInfoI can reuse it, and the same for Min.

An empty listCommWave still throws from Max() exactly as it does now. I'm not guarding against that here, and the caller probably ensures the list isn't empty. A test should check that the extremes are unchanged when listUinfo or listIinfo is empty and when they hold values both above and below the common range.